Uploading a document in the AI Transcript dialog does not work from the real dialog. When a question is typed, Upload is pressed and a file is picked, the dialog probably freezes instead of showing an answer. This happens because the UI thread ends up waiting on work that itself needs the UI thread. The wanted outcome is that the question and the document's text go to the language model, and the model's reply appears as the last row of the conversation grid, with no hang. The dialogs should be checked through their buttons, driven on a UI thread.

In the OpenAI wrapper, the send path awaits `_conversationSoFar.GetResponseFromChatbotAsync()` directly. That await, and the library's own awaits, resume on the caller's synchronization context. When the caller is the UI thread and it waits synchronously for the task, which is probably what the upload handler does, the continuation is queued to a thread that is blocked, so the dialog hangs. A second problem of the same kind sits in `AddReportsToModel`. It starts a Task that calls `uIDispatcher.InvokeAndWait` and then `Wait`s on that task. Its own comment says this deadlocks when called on the UI thread.

For the wrapper, I run the library call through `Task.Run(...)` and use `ConfigureAwait(false)`, so nothing after it needs the UI context. Adding `ConfigureAwait(false)` only on my own await would not be enough, because the library's inner awaits would still capture the context. For the reports, I drop the extra Task and call `InvokeAndWait` directly. The comment says that call runs at once when already on the dispatcher's thread, and it still blocks until the reports are added when called from elsewhere.

The existing tests call `TextConverter` on a worker thread, so they never exercised the UI-thread path. I give `ModelTests` an internal `onUiThread(action, seconds)` helper. It runs the action on the shared `ui` dispatcher, fails if it does not finish within the given seconds, and rethrows any error as a `TargetInvocationException`. The formulas test then drives `AITest`'s "Send formulas to model" menu item through that helper. `DialogTests` joins the "server" collection to get the `ServerFixture`'s server.

The new test writes a temp document and sets the GPT4Turbo key, since that is the default setting. It queues one reply and opens `AITranscript` on the UI thread. A 50 ms WinForms timer waits for a visible modal form, which is the file dialog. It then fills the editable `ComboBox` (the exact type with `DropDown` style) and clicks "Open". The test pins down two things. The last grid row holds the reply, trimmed. The server's last request contains the document's text, which shows the upload was actually sent. The 150-second bound turns a deadlock into a test failure rather than a stuck run.